The space throughput KPI is unreliable. If any day in the look-back window has no plant shipment record, the calculation throws instead of producing a number. The pallet-equivalent conversion also seems to round the wrong way: partial pallets of flavour, additive or packaging usage appear to be dropped rather than rounded up, which understates space needs. The KPI should skip days with no shipment data and count any partial pallet as a full pallet.

The first loop walks back over the window and looks up each day's PlantShipmentRecord with plant.shipments.Find. The existing comment already admits that Find returns null when a day has no record, and the next lines read record.chocoScoopSKU.pallets and similar fields with no check, so any gap in the shipment history throws. The simplest fix is to test for null and continue, so a missing day adds no space use. I am choosing to skip such days rather than treat them as zero-usage days or fail the whole KPI, because a missing record means no data, not an empty plant. I will rewrite the comment to say these days are skipped. Whether this loop keeps its own count of days, and how any average is taken, still needs a look, because skipped days should not count.

In the throughput loop, each usage total goes through Mathf.CeilToInt after a division by an integer literal such as 1500, 2000, 380 or 10000. The totals are passed by ref into GetDailyThroughput and are probably ints, so the division truncates first and the ceiling does nothing: a usage of 1 counts as 0 pallets, not 1. Writing the divisors as float literals makes the division fractional, so CeilToInt rounds up as intended. If the totals are already floats, the change does no harm.

A test should cover a window with a missing shipment day and check that it does not throw. It should also check that a usage just above zero, or just above a multiple of a divisor, adds one more pallet.